A form subscribes to the shared ACR card reader's events when it is shown, but nothing unsubscribes them. After the form closes it still gets card-available, no-card, error and transaction-result events. Showing it again stacks duplicate handlers. A closed form should get no reader events, and each event should fire once per open form.

When Shown reaches the reader case, it attaches four handlers to the shared clsVariablen.informACR89QOT: InformACRCardAvailableEvent, InformACRNoCardEvent, InformACRCardError and InformACRNTransactionResult. The closing handler clears isWindowShown and disables tmTg so the idle timer cannot close the form a second time. It never touches the reader subscriptions. The reader object outlives the form, so it keeps the closed form alive and keeps calling into it. Every extra Shown that reaches that case adds another copy of each handler.

I'll detach all four in the closing handler, null-guarded, whereas Shown assumes the reader exists. Closing is the counterpart of the place where they were attached. Shown also gets a matching unsubscribe before each subscribe, so a repeated Shown without a close in between cannot double-wire them; unsubscribing a handler that is not attached is harmless. A test should show the form, close it, raise a reader event and check that no handler runs. It should also show the form twice and check that each event fires exactly once.